In the key cabinet window (SchluesselkastenWindow), the hook shapes grow each time the diagram viewport changes while the zoom is not 1. Two changes at 1.5 leave them at 2.25 times their original size, and it keeps getting worse. The hook sizes should always match the current zoom, however many viewport changes come in. Separately, a closed window stays subscribed to the shared update hub and keeps reacting to key update messages. Closing the window should end that.

The viewport-change handler walks every node in `diagram.Nodes` and multiplies `UnitWidth` and `UnitHeight` by `args.NewValue.CurrentZoom`. The nodes are already scaled, so each event multiplies by the absolute zoom again and the factors pile up. The existing comment says as much. What the nodes need is only the ratio between the new zoom and the zoom they were last scaled to. I'll keep that zoom in a field, `myZoom`, starting at 1 because the hooks load at their natural size. The handler then multiplies by `CurrentZoom / myZoom` and afterwards stores `CurrentZoom` in `myZoom`. The other option is to recompute from stored base sizes, but that means keeping per-node originals, and the ratio gives the same result with one field. One edge case: a zoom of 0 would make the next division blow up. Zoom is probably never 0, but that still needs a look. Nodes added after a zoom change also need checking, since they would start at base size.

The constructor subscribes `OnDeliveryAction` to the shared `TinyMessengerHub` and never unsubscribes. A closed window is still a subscriber and keeps reloading its hooks when updates arrive. I'll keep the subscription token and unsubscribe it in a `Closed` handler.

Tests should check that several viewport changes at the same zoom leave the node sizes unchanged after the first one. They should also check that zooming to 1.5 and back to 1 restores the original sizes. Finally, a message published after the window closes should not reach the handler.